The event sink helpers in the KERNELLib namespace give every dispatch parameter a throwaway name: a, b, c, d, e. Examples are OnBeginPrint, OnEndPrint, OnNextLayerPrint, OnLogicalRectChanged, OnPopupMenuCreated and the map model, view and presenter notifications. In IntelliSense and when debugging, nobody can tell which int is a device context and which is a menu handle, or what the sbyte in OnEndPrint means. The parameters should carry meaningful names, and the same event should use the same names across all the sink helpers. Runtime behaviour must not change.

Each dispatch method in these sink helpers works the same way. It checks whether its delegate field, such as m_OnBeginPrintDelegate or m_OnPopupMenuCreatedDelegate, is non-null and, if it is, forwards every argument in the same order. When the field is null, nothing happens. The only special case is OnPopupMenuCreated: its third argument is passed by ref, so whatever the handler writes reaches the COM caller. The logic is fine. The problem is readability. With parameters named a, b, c, d, e, the signature OnNextLayerPrint(IMapView a, ILayerView b, uint c, int d, int e) shows only the types. Nothing says that c is a priority, or which of the two ints is the DC and which is the DC info.

I want names that describe each value. The object parameters get names from their types: mapView, layerView, layerModel, mapModel, layerPresenter and mapPresenterManager. The scalar parameters get the names the event interfaces probably use for them: dc and dcInfo for the print calls, priority for the layer print, fAborted for the sbyte in OnEndPrint, newVal for the rectangle in OnLogicalRectChanged, and lMenu, lActCommand and lCommand for the popup menu events. Before I commit to these I will check them against the interface declarations, because I want the names to match what the engine documents.

I am renaming the parameters in place rather than adding wrappers or XML param docs over the old names. Documentation on a parameter called b would still read badly at every call site and in the debugger. Renaming also keeps the bodies trivially identical, so there is nothing to review beyond the names. The other sink helper classes for the map presenter events have the same a and b parameters. They get the same renames, so OnMapViewInserted, for example, reads identically wherever it appears.

The real risk here is a silent mix-up. Renaming a forwarding call cannot change behaviour as long as the argument order stays the same. But if I swap dc and dcInfo in the parameter list without also swapping them in the call, the code still compiles, because both are int, and the handler gets the wrong values. I will keep the order exactly as it is and only replace identifiers. In OnPopupMenuCreated the ref modifier has to stay on lActCommand in both the signature and the forwarding call. The doc comment there still refers to the value as c, so I will check whether it should name lActCommand instead.

Renaming parameters does not affect how COM dispatches into these methods through the interface, so native callers should not notice. C# callers that pass these arguments by name, for example a: view, would stop compiling. That is probably rare for event sinks, but I will search for it. Any code that reflects over parameter names would also be affected and needs the same check.

A test should call each dispatch method with distinct, recognisable values, such as different ints for dc and dcInfo. It should then assert that the delegate receives them unchanged and in the same order. For OnPopupMenuCreated, it should assert that a value written by the handler comes back through the ref argument. When no handler is set, the argument should come back unchanged, and every method should do nothing without throwing when its delegate is null.